The Maintain NGC Best Objects List form has three related problems. First, the grid's row-painting handler keeps writing the display columns (NGC/IC number, RA, Dec). Each write triggers another repaint, so the handler runs without end. Second, Delete removes rows by grid index instead of deleting the bound data row. Third, the form never marks itself as changed when the user edits a cell, so edits can go unsaved without any warning.

The grid should paint once and settle. Delete should act on the underlying record. Edits to the file's own columns should count as unsaved changes, while the computed display columns should not.

At present the handler that fills NbrWithNGCorIC, ra and dec for a row assigns all three cell values on every call. From the comment I plan to add, setting a cell repaints its row, and that repaint calls this handler again. The result is a loop that never settles and keeps the UI busy. The fix is to assign a value only when it actually differs. I'll add a small helper, setIfChanged, that compares the cell's current Value with the new string using Equals. It writes only on a mismatch, so the second pass makes no writes and the cycle stops. I prefer this to unhooking and re-hooking the event, because the guard stays local and still updates a cell whenever the underlying fields change.

For deletion, btnDelete_Click currently calls Rows.RemoveAt on the current row's index. I'll change it to delete the DataRowView behind CurrentRow.DataBoundItem, so the DataRow is marked deleted in the bound table. The file still keeps the record until Save, as before. The meteor shower and my-objects forms are moving to the same pattern, so all three forms will behave alike.

dgvNGCBest_CellValueChanged is empty today, which is probably why edits never set DGVAnyChanges. Setting the flag on every change would be wrong, because the display columns are written during painting and would make a freshly loaded grid look dirty. So I'll set DGVAnyChanges only when the column has a non-empty DataPropertyName. The unbound display copies have none, so writes to them are ignored.

There are some edge cases. An empty or missing ngcoric still shows as IC, and that behaviour is kept. Cells holding DBNull compare unequal to the string, so they get written once, and after that they compare equal. Elsewhere the in-memory table is renamed to "row" and missing columns are added empty, and this form presumably relies on that.

Tests should check three things. Opening the form and letting it paint must end without a runaway loop, and the display columns must be filled. Delete must leave the DataRow in Deleted state. Editing a bound cell must set the change flag, while painting alone must not.